When an officer loads one order through search and then loads a second order in the same sales order screen, saving sends the second order with lines left over from the first. Each loaded order should be sent with only its own lines, so amounts stay correct.

When an existing order is loaded, the loop over _obj_sales_information._product_list writes each line's quantity into the cart with Product_BO_Update_Cart_Items. It relies on the cart having been cleared earlier. That holds for the first order loaded, but a second search-and-load in the same session writes only over the products the new order has. So the first order's P003 (quantity 5) probably stays in the cart and gets saved with order b. The fix is to call Product_BO_Reset_For_New_Cart right before the loop. Clearing the cart on every load is simpler than removing stale items one by one. The comment should then say the reset happens just above.

For the test, the officer creates two Cash orders: one for Gulshan with quantity 5 of item 2, then b for Mirpur with quantity 1 of item 0. The search lists the newest first. The officer loads the older order at index 1, searches again, loads b at index 0, then saves and confirms. The test pins b's product list to exactly P001 and its amount to "445.50".